The scanner configuration dialogs and their settings helpers are full of needless noise. Locals are assigned once and used on the very next line. Some values are cast to a type they already have. In the string-only dictionary's validation hooks, keys and values are cast to string into variables that are never read, which draws unused-variable warnings in the build. I want this cleaned up so that behaviour stays exactly the same and the warnings go away. That keeps the build output quiet, so real problems stand out, and makes the code easier to read.

In the sources dialog, the method that maps a source type back to its integer parses the dictionary key into a local and returns it straight away. When the list is rebuilt, it caches the selected node by casting SourceList.SelectedNode to TreeNode, though it is probably already typed as one. The dialog title goes through a temporary string before being put into this.Text. The hover tooltip casts m_sourceTypeDictionary's lookup to string, and I expect the indexer already returns string. I still need to check that before dropping the cast, because without it the call would not compile.

The string-only dictionary class overrides OnInsert, OnRemove, OnSet and OnValidate. Each hook checks GetType() against System.String and throws ArgumentException with a named parameter. After each check it also does a cast like string v1 = (string)key whose result is never used. Those casts cannot fail once the type check has passed, so they add nothing but warnings. I keep the type checks and their exception messages as they are, since they are the real contract. I only remove the dead casts. I considered switching the checks to "is string", but that would change how nulls are handled. Today, a null key or value throws NullReferenceException from GetType(), and I do not want to change that here.

The same pattern of single-use locals shows up elsewhere, so I will handle it together. The source properties dialog formats its title into a temporary first. The settings helper copies DefaultValue or SettingValue into a local just to call ToString or ToShortDateString, in the int, bool and DateTime overloads. There is also a redundant (int) cast on c_vrs_fileImport when assigning VrsSupportType, which is only correct to remove if that constant is already an int. In each case I inline the expression directly. These are value types or plain expressions with no side effects, so evaluation order and results do not change.

There is no new behaviour to test, so a test should confirm that nothing moved. Looking up a source type should still return the parsed integer key. The tooltip text and dialog titles should stay the same. Settings should round-trip through the int, bool and DateTime overloads. The dictionary hooks should still reject non-string keys and values with the same parameter names. Beyond that, the build should be free of the unused-variable warnings.